A script command fails or misbehaves around execution. A newly created command can fault when its tables, messages, outputs or positions are first touched. An error whose offset falls between two recorded positions is mapped to the wrong script line. Running the same parsed script a second time keeps the previous run's tables, messages and TABLE naming. Each run of a command should start clean and report errors on the right line.

SqlPythiaScriptCommand has no constructor that sets up its collection fields: dataTables, infoMessages, output, commandPositions, scriptPositions, pythiaCommands and resultSets. Unless something else assigns them, the first Add or Clear on one probably throws a null reference. I will add a constructor that creates all of them, passing this to SqlPythiaCommandCollection so each Pythia command knows its owner.

For error mapping, the code calls SortedListSearch on sortedPositions with error.Position and then uses index directly. When there is no exact match, index is most likely the insertion point, which is the entry after the error. The error belongs to the entry before it. When the search reports no match, I will decrement index. The existing bounds check, index >= 0 and index < sortedPositions.Count, already handles an error before the first position, since index becomes -1 and is skipped. An exact match is left as it is. A test should place an error between two positions and assert the reported line is the earlier one. It should also cover an exact hit.

The reset routine clears the timings and Output but not DataTables, InfoMessages or resultSets. A second Execute therefore piles up old tables and messages, and stale TABLE names apply to new result sets. All three need clearing there. A test should execute twice and count tables and messages.

In the reader loop, the row fill call changes from FillRows to FillTable, probably to match the adapter's current API. The rest of the loop, including the cancel check that follows, stays the same.